When an SNMP value is flagged as an opaque float, a raw value whose bit pattern stands for a negative float comes in as a negative integer, or as something too large for unsigned 32-bit, and decoding fails with an overflow. Negative floats such as -1.0 should decode correctly instead of crashing.

When OpaqueFloat is set, the code runs Convert.ToUInt32(data) on the raw value, takes its bytes, and reads them back as a float with BitConverter.ToSingle. Any float with the sign bit set, like -1.0 at 0xBF800000, can arrive as a negative signed integer such as -1082130432. Convert.ToUInt32 throws OverflowException on that, and the existing comment notes that neither catch here handles it. So every negative float that arrives as a negative integer breaks the whole read.

My fix is to widen with Convert.ToInt64 and then cast unchecked to int. That keeps the low 32 bits whether the source is signed or unsigned, so 3212836864 and -1082130432 both give the same pattern. Values beyond 64 bits can still throw, but those are not valid 32-bit opaques. A test should check that 1065353216 gives 1.0, and that -1082130432 and 3212836864 both give -1.0.